The "games won with five moves remaining" check in MiniGamePlaystatsManager uses misleading local names. The move limit is called lWins and the moves used is called lLoss, and in the timed branch the remaining time is also called lLoss. This makes the threshold logic hard to read and easy to get wrong. The locals should be renamed so they say what they hold, with no change in behaviour.

For move-limited levels (mLoseCond is NONE or MOVES), the current code reads the move cap from mLoseVals[0] into lWins and the moves used from lStats.mMoves into lLoss. It bumps mCountGamesWith5MovesRemaining when their difference is greater than 5. The timed branch stores mLoseVals[1] minus mPlayTimer in another lLoss and counts the game when that value divided by 20 is greater than 5. Neither name describes its value, so the comments end up carrying the meaning. I'll rename the locals to lMaxMoves, lMovesUsed and lTimeLeft.

I'm keeping the comparisons, the strict "> 5", the division by 20, the int casts and the indices exactly as they are. This is a naming change only, and tightening or "fixing" the thresholds would be a separate behavioural decision. The same kind of unclear local naming shows up in MiniGameManager, MinigameUIHud and SliderController, so those get matching renames. A test should confirm the counter's outcomes are unchanged: a cap of 30 with 24 moves used increments, a difference of exactly 5 does not, and 120 seconds left increments.